When a DICOMDIR record is built with a positive IconSize, its icon should be a thumbnail of the image data set being added. The colour-versus-greyscale choice should depend on whether that image is monochrome. Today both come from the enclosing object, not the image.

The icon block runs only when IconSize is positive and dataSet.Pixels is not null. Inside it, though, the ImageRenderer is built from `this`. The colour test also calls `this.IsMonochromeImage()`. So the pixels gate is checked on one object and the rendering and photometric test run on another. The zoom from CalculateMatrix, the pixels in the icon sequence, and the choice between 1 and 3 samples all describe the wrong thing. The fix is to pass dataSet to both the renderer and the monochrome check, so the whole block works on a single source. Rendering `this` and then copying data across would leave the same mismatch. I still need to check that ImageRenderer has a constructor that takes a DicomDataSet.

Nothing else in the block changes. With AllowColourIcons positive, a monochrome image still gives 3 samples. Otherwise it gives 1. The icon still goes into a DicomDataSetCollection. A test should add a small known monochrome image with IconSize set. It should check that the icon's rows and columns fit within IconSize and that its grey levels follow the source image, for example dark and bright regions kept.